LatLong.IsValidLatLong parses coordinates with the current culture. On a machine set to a comma-decimal culture such as German, valid dotted input like "45.5" and "100.25" is misread or rejected. Validation should give the same answer regardless of the user's locale.

Right now IsValidLatLong checks lat and lng against the expLat and expLong patterns and then calls double.Parse without a culture. The dot in "45.5" only means a decimal point when the current culture says so. Under de-DE the dot is the group separator, so the parsed value, and whether it falls within -90 to 90 and -180 to 180, comes out wrong. I will pass CultureInfo.InvariantCulture to both parses. The string format is already fixed by the regex, so the parse should read it the same fixed way. Rewriting the regex to accept commas would be wrong, because the input format shouldn't change with the locale.

Numerics.FractionString has the same fault, since it splits val.ToString() at '.'. It needs the invariant culture there too, plus a long power of ten so long fractions don't overflow. The new test switches CurrentCulture to de-DE and asserts that "45.5","100.25" is valid. It restores the old culture in a finally block so other tests aren't affected.